Editing an existing room is unreliable. Changes to the mute-audio and lock-printer availability settings are not kept: the stored room keeps its old values. Worse, after an edit, the child rooms of the edited room can end up pointing at a different object than the one held in the room list, so the hierarchy goes out of sync. Edits should update every setting and leave child rooms linked to the stored room.

In the modify branch, the stored room `roomtomodifie` gets its flags copied from `inRoomStrk` one by one. `ShutdownAvailable`, `USBBlockAvailable`, `WOLAvailable` and `ShowName` are copied, but `MuteAudioAvailable` and `LockPrinterAvailable` are not, so those edits are lost. I add both assignments next to the others. I still need to check that both properties exist on `RoomStrk` and are saved and loaded like the rest.

The parent relinking is the deeper problem. Whenever this code runs, it walks `rooms.Roomlist` and sets `ParentRoom = this` on every room whose resolved parent or stored `ParentRoomID` equals `this.ID`. That is meant for children loaded before their parent. But the incoming room object for an edit probably carries the same ID as a room already in the list. If that is so, the loop takes the children away from the stored instance and points them at the temporary one, which is never stored. I guard the loop with `!rooms.Roomlist.ContainsKey(this.ID)`. A room whose ID is already registered leaves its children alone, while a parent that has not been registered yet still picks up children that were loaded first.

Tests should cover three things. After an edit, each child's `ParentRoom` is the same instance as the list entry. The two new flags survive a modify. A child loaded before its parent still gets linked.